Trim the swap handling in the match-3 tile manager. A swap that matches nothing should simply swap back. It should not fire a bad-match notification, and it should not temporarily tag each tile with its swap partner. Both add coupling that nothing needs.

Right now swapTiles sets swappedWithTile on both tiles and exchanges them. It stores whether findMatches(true) found anything, then clears the tags. On a match it calls resolveMatches(true). On no match it exchanges the tiles back and invokes the public badTileMatch delegate if one is assigned. I want the plain version: exchange, test findMatches(true).Count > 0 directly, resolve or swap back. I also want to drop the badTileMatch field from the manager.

Before doing this I need to check two things. findMatches, or any tile logic it reaches, probably reads swappedWithTile; if so, leaving it null would change which matches count for special tiles. Any scene or script that assigns badTileMatch would also stop compiling. The BadTileMatch delegate type and the swappedWithTile field live elsewhere, so they are probably left unused. A test should pin down that an unmatched swap restores both tiles' positions and that a matching swap still resolves.